Our scripts under the Torrenia.Fc namespaces refer to the shared effect controller as Modules.Effect.EffectController. Once a Modules namespace exists anywhere in the Torrenia.Fc hierarchy, these names stop pointing at the shared library and the build breaks. They need to resolve unambiguously again.

This view is declared inside Torrenia.Fc.Communication and types six serialized fields, from commuLvupEffect to useManualEffect, as Modules.Effect.EffectController. C# resolves that leading Modules by searching outward from the current namespace: Torrenia.Fc.Communication, then Torrenia.Fc, then Torrenia, and only then the global namespace. If any of those enclosing namespaces contains a Modules namespace, which probably happens with the other work going on, the lookup stops there. The compiler then looks for Effect.EffectController in the wrong place and fails. Anchoring each reference at the global root makes it independent of whatever gets declared under Torrenia.

A per-file using alias would also work, but it adds a new name in every file and is easy to forget. Renaming or moving namespaces would touch far more code. Full qualification is mechanical and easy to grep for.

The field names and the actual type stay the same, so Unity's serialized inspector references should survive. That is worth checking on a prefab or two. The same treatment is needed everywhere a partial Modules.* path appears inside Torrenia.Fc: fields in other views, GetComponent generic arguments, EffectManager's dictionary and Register signature, and the SealdValue fields. The main check is that the whole project compiles and that the effects still play.